The adjustment-accounts configuration screen crashes in a few ordinary situations. Pressing Delete in the add or subtract accounts grid when no cell is active, or starting a select or clear action when no row is active, throws a null reference error instead of doing nothing. The account picker dialog opened from these grids is never released after it closes. A check on the two system account ID lists also reports true when only one list is empty, when it should do so only when both are empty. These need fixing so the screen stays stable and reports its state correctly.

The two grid KeyDown handlers, dgAddAccounts_KeyDown and dgSubAccounts_KeyDown, check for the Delete key and then read ActiveCell.Column.Key directly. When the grid has focus but no active cell, ActiveCell is null and the handler throws before it can decide to ignore the key. The comment already says that Delete only clears the account when the active cell is the account column. The fix is to check that ActiveCell is not null between the key test and the column test. Because the && chain short-circuits, the column key is never read for a missing cell, and the existing rule stays as it is.

selectAddAdjAccount, clearAddAdjAccount, selectSubAdjAccount and clearSubAdjAccount all start by casting ActiveRow.ListObject to a DataRowView. These can probably be reached from buttons or other handlers when the grid is empty or has no active row, and then they fail the same way. I'll return early from each one when ActiveRow is null. Nothing sensible can be selected or cleared without a row, and silently doing nothing matches how Delete already behaves on other columns. Guarding inside the four methods covers every caller at once, so I don't have to track down each call site.

Both select methods create a new ChartOfAccountsManagerForm on every call and never dispose it. A dialog shown modally is not disposed automatically when it closes, so each use leaks its handles until finalization. I'll call Dispose on the form after the block that applies the picked account, so it runs whether or not the user accepted. A using block would also cover an exception thrown while the result is being applied. The form is built with an object initializer and then used in several places, so a plain Dispose at the end keeps the change small. If exceptions on that path turn out to be a real risk, a using block is the better choice.

The return at the end of the boolean check compares sysAddAccountsID.Count and sysSubAccountsID.Count against zero with ||. That gives true as soon as either list is empty, even when the other one holds accounts. Earlier in the same method a loop can return true directly, and the final line is only the fallback. The intent is probably "nothing is configured at all", which calls for &&, so that the result is true only when both lists are empty. Callers of this method may act on its result, and I should check them to make sure none of them depends on the looser behaviour, such as requiring both lists to be filled.

Edge cases to keep in mind: a grid that has an active row but no active cell, where Delete must still do nothing, and a grid whose active row becomes null after a refresh or filter. The null guards only stop the crashes. When a row exists, the rule that inherited rows cannot be cleared and the picker filtering by AccountTypeName are both left alone.

Tests should check that pressing Delete with no active cell raises nothing and clears nothing, and that select and clear with no active row leave the data unchanged. With one account list empty and the other filled, the boolean check should return false, assuming the loop does not return true first. With both lists empty it should return true. If the form can be observed, a test should also confirm that it is disposed after both accept and cancel.